The example harness always runs the ROUK.Patcher preloader step before starting the engine's audio. That makes it impossible to see how the game and plug-ins behave when the patcher isn't installed. I'd like a command-line option to skip the patcher so both setups can be compared. The usage text should list that option.

Right now the top-level program treats non-"--" arguments as positional and requires the first one to be an existing game folder. It sets Paths.ConfigPath and Application.dataPath, then always prints the patcher's target count from AudioPatcher.TargetDLLs and calls AudioPatcher.Initialize. Only after that does it call Engine.StartAudio, which follows whatever globalgamemanagers says at that moment. Because the patcher step is unconditional, there's no way to reproduce a user who has the plug-ins but not the preloader.

The existing switches already work this way: "--with-propersave" is an opt-in flag, and rest filters out anything starting with "--". So I'll add a "--without-patcher" flag, check it with args.Contains, and wrap both the log line and the Initialize call in it. Skipping only the call would leave a "[Preloader]" line that suggests the patcher ran. I'll also add the flag to the usage string. Engine.StartAudio should still run in both cases, so the comparison is only about the patcher. A test should check that with the flag there is no "[Preloader]" output and audio still starts from the unpatched settings.